DataManagement's report-building code reads a file's RowsAffected_Files and RowsAffected_LabFiles counts, and labXResult's FileResults, with empty parentheses, as if they were method calls. These are values, not actions. They should be read as plain values so the code stays clear while the data library gets automated test coverage.

Two spots in DataManagement use call syntax. The row-count summary appends file.RowsAffected_Files() and file.RowsAffected_LabFiles(). The validation summary loops over labXResult.FileResults(). VB accepts empty parentheses on a parameterless member, so today this probably compiles and behaves the same either way. I still need to check the declarations. If these are properties, the parentheses hide that. If FileResults returns a type with a default indexer, the empty parens are also ambiguous to read. I'll just drop the parentheses rather than turn the members into functions, since nothing about them takes arguments or does work.

The output must not change. RA_Files keeps its AppendLine with the CStr conversion, and RA_LabFiles keeps its plain Append. The header rule stays as it is: more than one result, or a first result that is not VALID. The new NUnit fixture drives Import_LabPack and DbToLabPackX. A test that pins the exact summary text, line breaks included, would guard this formatting.